Writing a STRING variable through the online application's prepared values and then reading it back returns only the first character of the value. The whole string should round-trip, for example 'hello world', and a variable declared right after it, such as an INT, must keep its own value. Scripts that exchange text with a running application rely on this.

Today a STRING in a PROGRAM's VAR block behaves as if it had room for one character. After write_prepared_values, read_value on it gives back only the first character of what was prepared. The likely cause is how STRING variables are sized or laid out in the simulated application's memory. If the storage for a STRING is too small, copying the full text in could also spill into whatever is declared next. So the fix has to give a STRING its whole length when variables are laid out, and the read and write paths both need a look to confirm they use that same size. Simply truncating on write would hide the symptom but still lose data, so I won't do that.

The test declares sName : STRING and then n : INT. It prepares n first and sName second, then writes both in one call. Reading sName must give 'hello world' back, quotes included, and reading n must still give 5. Preparing n before the string is deliberate: if the string spilled past its own storage, n would be the value that got overwritten.